The Knob custom control has three problems. Its BaseImage property only accepts a BitmapImage, so other image sources, such as drawings or cropped and converted bitmaps, cannot be bound. Drag sensitivity is computed from Width, which is usually unset (NaN) when the knob sizes itself through layout, so turning misbehaves. The knob also subscribes to a static theme-change event for its whole lifetime. As a result it leaks, and when it is reloaded it can show a stale brightness state. The knob should accept any image source, drag correctly at any layout size, and track the current theme cleanly across load and unload.

Right now BaseImageProperty is registered with typeof(BitmapImage), while its sibling BackImageProperty uses ImageSource. Binding a DrawingImage or any other non-BitmapImage source therefore fails the dependency property's type check. I'll register it as ImageSource. The CLR wrapper for BaseImage probably also needs its type widened to match, and XAML usages that rely on BitmapImage members need a check. In the value calculation, tYS is 2 * Width. When the knob is sized by its container, Width is NaN, which makes the result NaN. Using ActualWidth gives the rendered size. The existing early-return guard just above it should still cover the degenerate cases, but if ActualWidth is 0 before layout, my / 0 would be infinite, so I need to confirm the guard handles that.

The constructor subscribes AddDeviceParameter_StaticPropertyChanged to the static HelpParamter.AddDeviceParameter.StaticPropertyChanged and never unsubscribes. That static event keeps every knob alive. I'll unsubscribe in an Unloaded handler. Because a control can be unloaded and loaded again, for example by tab switches or virtualization, OnLoaded has to resubscribe. It does a -= before the += so the constructor subscription plus the first load never double-registers the handler. While unloaded the knob misses theme changes, so OnLoaded also copies IsBright from AddDeviceParameter.IsBright before calling UpdateUi. I could move the subscription wholly into Loaded and drop the constructor one, but keeping the constructor subscription means a knob that is never loaded still behaves as it did before. The -=/+= pair makes the two paths safe together.

Tests should check that a DrawingImage can be assigned to BaseImage. They should check that dragging a knob with no explicit Width yields finite values that scale with ActualWidth. They should also check that toggling AddDeviceParameter.IsBright while a knob is unloaded, then reloading it, leaves the knob with the current value, and that the handler runs exactly once per change after several load cycles.